When a resume source item has no end marker and relies on a configured fixed length, parsing breaks or skips the field if that length runs past the end of the HTML. It should just take the text up to the end. For example, an email field near the end of a short page should still be captured, not lost.

In the three matching blocks, when the length columns (Length1, Length2, Length3) are used, MatchLen1/2/3 is taken straight from int.Parse of the configured value. The match then spans from idx1, MatchIdx2 or MatchIdx3 for that many characters. If the configured length is larger than what remains of NewHtml, the extraction probably goes out of range. The catch around the parse likely won't help, since it only covers the parse itself. So a field near the end of the document is lost.

I'll cap each length at NewHtml.Length minus the matching start index, using Math.Min. I'd rather do that than add bounds checks at every Substring call, because it keeps the three blocks uniform. It also leaves the existing catch/fallback path unchanged for unparsable values. A test should clear FlagEnd1 and set Length1 to 40 on the email item. It should then parse a short page where the email sits at the end, and assert that A0122 is the full address.